When a batched network request returns fewer replies than requests, the client code that distributes them throws an index error. When the server has already supplied a real error, it is also replaced by a generic serialization error. Missing replies should yield empty payloads, and server errors should reach the callers intact.

After the batch completes, the loop over Requests pulls response?.Data?[i] for each request. The comment says a missing response should give a null payload with length 0. But indexing past the end of Data throws, so a short reply array breaks the whole completion path instead of handing out nulls. Reading the element with ElementAtOrDefault(i) returns null past the end, which matches the documented intent. It needs System.Linq. I am probably fine with that over an explicit bounds check, since it keeps the line compact.

Separately, the exception handler sets a SerializationError whenever parsing throws. If vanillaResponse has already been read and carries its own Error, that overwrite hides the server's real reason. I want to set the generic error only when vanillaResponse?.Error is null. Tests should cover two cases. A Data array shorter than Requests should give trailing requests a null result and length 0. A failed parse with a server error present should pass that error through.